The ServerTypes enumeration uses different, inconsistent names for the same kinds of server in different places. For example, the multidimensional server is called ADOMD, OLAP or OnPremiseMicrosoftServerAnalysisServices, and the SQL server is called MicrosoftSQL, SQL, SQLDB, SqlServer and so on. This makes the code hard to read and easy to get wrong. Every caller, including this update path, should use one consistent set of member names.

In this method, the switch on connection.ServerType decides which ConnectionTypeID goes into the update's SET string. ADOMD maps to MDX. MicrosoftSQL, ODBC, SQLite and OleDB map to SQL. API maps to the API query type and APPINSIGHT maps to AppInsight. Apart from API, which the insert path also uses, these labels are specific to this file. The same concepts go by other names in the insert path, the query-definition tag lookup, QueryState and the designer's connection picker. I am settling on AnalysisServices, DatabaseEngine, WebApi and AppInsights, so this switch has to use those names too, or it will stop compiling once the enum is unified. I am only renaming here. The ServerType-to-QueryType mapping, and ODBC, SQLite and OleDB, stay as they are.

I prefer one rename across all callers to aliases or duplicate enum members with the same value. Aliases would leave the confusion in place, and switch statements reject duplicate case values. The insert path and this update path should still write the same ConnectionTypeID for each server type. A test should save and then update a connection of each type and check that the stored ConnectionTypeID matches what the code wrote before the rename. Other members, such as ODBC, SQLite and OleDB, probably still need a look to confirm they exist under those names.